In the Leaderboard script, the insert-completed handler and the score query carry temporary variables that are each used exactly once. This makes the code longer and harder to scan. The goal is the same behaviour written more compactly and readably.

Two spots in Leaderboard do more ceremony than needed. The insert-completed handler copies response.Data into a local Highscore named resultItem and then assigns that to _score. The query method builds separate orderby and top strings, "score desc" and "101", then a CustomQuery, then passes it to QueryItems. Those locals exist only to be used once. The query block also indents with spaces while the surrounding code uses tabs.

I'll assign response.Data directly to _score and construct the CustomQuery inline inside the QueryItems call, keeping the same filter, ordering and limit arguments in the same order. The alternative of promoting "score desc" and "101" to named fields is possible, but nothing else in these lines reuses them, so inlining is enough. Behaviour should be identical: same logging, same error branch, same query parameters. A test, if any, should confirm the query still sorts by score descending with a top of 101 and that _score is set from the response on success.